The gamepad section of the movement input settings is hard to read. Every button field (jump, dash, slide, camera toggle, attack, heavy) spells out the full `UnityEngine.InputSystem.LowLevel.GamepadButton` type name twice and wraps its default value onto a second line. Clean this up so each binding fits on one readable line. Defaults, field names, types and inspector behaviour must stay exactly as they are, so existing scenes and prefabs keep their assigned buttons.

Right now the gamepad header declares six public fields: jumpButton, dashButton, slideButton, cameraToggleButton, attackButton and heavyButton. Each one writes `UnityEngine.InputSystem.LowLevel.GamepadButton` as both the type and the qualifier of its default. That makes every declaration two lines long, and the actual binding (South, RightShoulder, East, RightStick, RightTrigger, LeftTrigger) gets lost in the noise. The file already imports `UnityEngine` and `UnityEngine.InputSystem` but not the LowLevel namespace, and that missing import is the only reason for the long names.

I'm adding a `using UnityEngine.InputSystem.LowLevel;` directive and then writing each field as a single line with the short `GamepadButton` name. I'm keeping the comments that mark A/Cross, R2/RT and L2/LT (hold). A type alias would also work, but a plain namespace import is the normal style and matches how the other namespaces are brought in.

The thing to watch is name clashes. If something else visible in this file is also called `GamepadButton`, the short name becomes ambiguous, so I'll rely on the compiler to catch that. The field names, the enum type and the default values all stay the same. Unity serialization is keyed on field name and type, so assignments already saved in scenes should survive. No behaviour changes, which means there's nothing new to test. The checks are a clean compile and an inspector that still shows the same six gamepad defaults.